The main camera's scene path "/Main Camera" is hard-coded in several places, including the preview loader and the GUI controller. If the camera is renamed, some lookups could silently break while others keep working. All main-camera lookups should come from one shared definition so they stay consistent.

LoadPreview keeps its own private MAIN_CAMERA constant set to "/Main Camera". It uses it in two places. One is when the preview adds a DTPreview component to the camera. The other is Close_AR_Preview, which finds the camera before dealing with ARPreview. GUIController repeats the same literal inline in GameObject.Find and in its DestroyComponent calls for ARPreview and DTPreview. Several copies of one path can drift apart. A rename would then leave some components attached and others unreachable, and the null checks would hide the failure. I'll replace the local constant with a shared Constants.MAINCAM_NAME. I'll point every lookup in both files at it instead of making the literal public on LoadPreview, since GUIController has no natural reason to depend on the preview class.

The shared value must keep the leading slash. That makes GameObject.Find match only a root-level object, as it does today. Behaviour should stay identical. I'll also remove empty else blocks in GUIController and fix an "inint" comment typo in CElabController. A test should confirm that opening and closing a preview still adds and removes DTPreview and ARPreview on the root camera. I should still search the project for other remaining "/Main Camera" literals.